Dragging the first or last wall of an open wall chain fails instead of moving the wall. That wall has no neighbour at one end. Such walls should drag like any other, with the move checked only against the neighbour that exists.

In DragPoingOrWall, before the move check runs, the code resolves GaiaWall objects from the drawing engine's DataContext. It does this for currentWall, _lastWall and _nextWall, calling GetWall on each one's gUID. At the open end of a chain, _lastWall or _nextWall is null, so reading .gUID fails before anything moves. The existing comment already admits this.

I'll guard each neighbour lookup: if the neighbour DTO is null, pass null for that side. The comment will say the engine then checks only the other side. I could instead skip the check or bail out early for edge walls, but that would let an end wall move unchecked or not at all. Passing null keeps the single call path. That the engine tolerates a null neighbour is my reading, and I still need to confirm it in the check method. currentWall stays unguarded because a drag always has one. A test should drag the first and the last wall of an open chain and see them move. It should also check that a wall with both neighbours behaves as before.